The xUnit test methods in MenuTests, and in the sibling test classes for the road and parts, all carry a numeric prefix such as J1_, J4_ or J19_. The prefixes don't help readers. Several tests share one number, such as two J4_ tests in the menu class and several J18_, J19_ and J20_ tests elsewhere. Each name is also longer than its description needs. Please drop the prefixes so every test is named only by the behaviour it checks, as in PanelsAndCamerasSwitch or QuitEndsTheProgram. Test bodies and assertions should stay exactly as they are.

Right now every [Fact] in MenuTests is named with a "J" number, an underscore, and then a readable description. Examples are J1_PanelsAndCamerasSwitch, J7_GarageBrowsingWrapsAndSelectsOwnedCars and J14_MenuSceneryMoves. The numbers look like an ordering or cross-reference scheme of some kind. They aren't unique, though. J4_ModeAndMapLoadTheRoad and J4_SeaDocksIsBoughtOnceAffordableElseOpensTheCoinShop share a prefix. In RoadTests, J18_, J19_ and J20_ each tag more than one test. So the prefix can't serve as an identifier. It is noise in test runner output and in filter expressions.

What I want is names made of the behaviour description alone. For each method I remove the leading J-number and its underscore and keep the rest of the name character for character. J1_PanelsAndCamerasSwitch becomes PanelsAndCamerasSwitch, and J13_EffectsSliderSetsVolumesAndTheMixer becomes EffectsSliderSetsVolumesAndTheMixer. The same goes for every other method in the class, from J2 through J14. The bodies stay the same. The Do(...) step strings, the Shown(...) checks and the PlayerPrefs assertions are untouched, so behaviour coverage doesn't change.

I could renumber the prefixes so they are unique. That would keep a scheme nobody relies on inside the test names, and every future insertion would need another renumber. I could also turn the numbers into xUnit traits or display names. That adds metadata without a clear consumer. Plain descriptive names are the simplest option, and the descriptions were already written to stand on their own.

The main risk is a name collision. Tests that shared a number might end up with the same name once the prefix is gone. I check the pairs that shared a prefix. In this class the two J4_ tests become ModeAndMapLoadTheRoad and SeaDocksIsBoughtOnceAffordableElseOpensTheCoinShop, which are distinct. In RoadTests, ScoreGrowsBySpeedBandAndTimersShow and OppositeLaneCountsOnlyInTwoWayMode differ. The four J19_ tests and the two J20_ tests also end up distinct, so no overloads or duplicates appear. Removing the numbers also removes the sort order they hinted at. xUnit doesn't promise execution order by method name anyway, and each test here probably sets up its own state through the Play base. It's still worth confirming that no test leans on an earlier one having run.

The rename has to go the same way across the sibling classes, so the suite stays consistent. In RoadTests the J15 to J22 range goes, and so does the rest of that file that I'm not quoting here. In PartsTests the J27 to J29 range goes. Anything else that refers to these methods by full name also needs a look. That could be CI filter strings, run settings, or documentation mapping J-numbers to features, and any of those would need updating or dropping. Since the numbering jumps from J22 to J27, probably other files also hold the missing numbers, and I should search the project for any remaining J-number prefix.

This change needs no new test. Evidence that it's correct is the suite compiling and discovering the same number of tests as before, with identical outcomes. A search for method names starting with J followed by digits and an underscore should come back empty across the test project.